Filling in font print settings crashes with a null reference when no report settings are configured on MatrixTransformAnalysis. Print settings already handle that case. Font settings should do the same: fall back to the default font name and leave the font size unset.

FillFontPrintSettings reads MatrixTransformAnalysis.Report.FontName and then Report.FontSize directly. The comment above it says plainly that, unlike FillPrintSettings, it skips the null check. So when Report is null, the first access throws instead of falling back. The existing fallback is already there: an empty or missing FontName means TextValueHolder.TextValue, and a FontSize of exactly 0.0 means return early and leave FontSize and FontSizeSpecified alone. A null Report should take both of those paths.

I'll use a null-conditional on FontName. A null result goes through string.IsNullOrEmpty, and the later non-null branch only runs when Report exists. I'll also add a null guard to the early return. That is smaller than wrapping the whole method in a guard and keeps the existing logic intact. The comment should be rewritten to match. A test should run with Report null and check that FontName equals TextValueHolder.TextValue, that FontSize and FontSizeSpecified are untouched, and that no exception is thrown.